Restoring a story's saved state from its temporary `.bytes` file fails to build now that the shared binary data loader returns what it reads through an output parameter. Story loading needs to compile again and restore each fiction object's persistent data exactly as before.

When `m_currentFile` is set and a matching `.bytes` file exists under `TemporaryFolder.instance.path` plus `m_guid`, `Story` creates an `ObjectsContainer` and fills it through `DataManager.LoadBinaryData(path, ref data)`. It then hands `data.objects[i]` to each `m_fictionObjects[i]` through `SetPersistentData`. The `DataManager` in `Helper.Utilities` now declares `LoadBinaryData<T>(string path, out T data)` and a byte-array overload, with no `ref` form. So this call site no longer compiles, and the smallest fix is to pass the argument as `out`.

Because `LoadBinaryData` assigns the deserialized object outright, the `new ObjectsContainer()` created beforehand is only there to satisfy the old `ref` call. It does no harm and can stay. The loop still assumes `data.objects` holds at least as many entries as `m_fictionObjects`, and that assumption is unchanged. Other callers of `LoadBinaryData` probably still pass `ref` and need the same fix. A test should save a story, reload it, and check that each fiction object gets its persistent data back.